The DC6688F2SCN verify module uses names for its result codes, its test-bench channel values and its ISP tool setting item numbers, but none of these are declared, so the project does not build. The module needs them defined with the values its callers expect.

RunT_VerifyDC6688F2SCN probably refers to names that have no declarations. These cover:
- pass, fail and "no power on the target after UpdateControllerFirmware" outcomes;
- the board values given to PowerOffOnIC as pProgState and to SelectProgChannel as port;
- the Hw_SettingsB item numbers for the read-lock and 150 ms-no-read strings.

I want these as private enums in this module rather than shared globals. Other modules define their own private constants with the same short names, such as PASS in Public2. A public declaration would clash with those or make references ambiguous.

The success value must be EC_OK, not a literal 0, so it always matches the shared code. Fail is 1, no-power is 3, the channels are 0 and 7, and the Hw_SettingsB items are 23 and 25. I give the channel enum a Byte base and the item enum a Short base, which probably match the parameter types. I still need to check those signatures, and the Option Strict setting, so that no narrowing conversion errors appear.

A test should confirm the module compiles. It should also check that a passing run returns EC_OK, that the no-power path returns 3, and that the channel and item values reach those calls unchanged.